On the change order details page, a client who opens an order awaiting her approval cannot see its contract date, prior completion date or new completion date. These dates decide whether she accepts a schedule change, and today she has to ask for them separately. The details page should show each date in a readable day-and-date form, such as "Mon, Jun 01 2026". When an order carries no dates, those rows should stay blank rather than show a placeholder or a default date. The existing approval flow test should cover both cases.

The change order approval test builds its data by deep-cloning the skylight order into a gutters order, Change Order #4, and then only giving it a new id and name. It opens the skylight order and checks the subtotal and total, the Approvals and Decline actions in the header or footer, the PayPal link, the attachment list and the memo notes. Then it goes back and opens the gutters order to decline it. Nothing it checks shows when the work was contracted or when it will finish, and the details page probably has nothing bound to those values yet. So the feature is the three date rows, and the test needs to pin them down.

To do that I give the gutters order its own ContractDate, PriorCompletionDate and NewCompletionDate as ISO strings at midnight. The skylight order stays dateless. Because the dates are set on the clone after copying, the skylight order cannot pick them up by accident. That gives me both cases inside the flow that already exists, with no new scenario. The test reads the displayed text through the same Amount helper it uses for the money rows, using the automation names contractDateDisplay, priorCompletionDateDisplay and newCompletionDateDisplay. That keeps the assertion at the level of what the client actually sees, not the view model's raw DateTime values.

The page side still has work to do. The change order model or DTO needs the three nullable date fields, and the details view model needs display strings built from them. The formatting has to be fixed in code, not taken from the culture: the money on this screen renders in pounds, yet the wanted date form is "Mon, Jun 01 2026", with an English day name, a short month and a zero-padded day. A null date must give an empty string, not DateTime.MinValue formatted or a "N/A" text. The XAML needs matching labels carrying those automation ids. I also need to check whether the service deserialises dates as local time or UTC, because a timezone shift could move midnight to the previous day.

The test should assert all three values as one tuple for each order. For the dateless order it expects empty strings, checked right after the PayPal assertion. For the gutters order it expects "Mon, Jun 01 2026", "Fri, May 28 2027" and "Fri, Jun 04 2027", checked once the decline buttons are available. The weekday names make the test catch any off-by-one-day error.